The JSON value class and the code that calls it use opaque numbered method names such as __310, __311, __163 and __356. Because of this, nobody can tell at a glance what converts a value to an object or array, what raises the syntax alert, or what checks the end of a buffer. These methods should have descriptive names, with unchanged behaviour, so the parsing code can be read and maintained.

In JsonValue, __310 and __311 cast the value to JsonObj and JsonArray with `as`, so a mismatch gives null. The array parser reports a syntax error through G.__163 with a message giving the array name and src.m_pos. The number scanner and the string reader loop while src.__356() is false, so that method is the buffer's end check. I'm renaming these to AsObj, AsArray, Alert and IsEnd. The bodies and messages stay exactly as they are. This is only about naming. I'm not touching parsing logic, the -1 return on error, or the null-on-mismatch casts.

Because these are cross-file calls, the declarations have to be renamed alongside the call sites. That means IsEnd on JsonBuffer, Alert on G, and Json's static helpers such as Parse, Escape, Unescape and AsObj. Callers in Game and the save tests need updating to match. A comment in Json still mentions __305, and I'll probably want to check it. The existing round-trip test should keep passing with only its call names updated. That test parses a document back and compares its double and int fields, and it also escapes then unescapes a tricky string.